Civil traffic in the cities does not move. The car class behind it has its fields, but its speed-up step does nothing and its distance-to-road check always returns zero, so the cars just stand where they were placed. I want civil cars to feel alive. A car should wait until the player first sees it, then drive along the street net from node to node, turning at random. It should match the pace of the car ahead, stop at a red crossing, and, once it leaves view, move to an unseen part of the net. Without this the city looks empty.

Right now the car class has only members. accelerate() is empty and distanceToCurve() returns 0. Nothing sets up physics, picks a route or reacts to visibility, so a civil car never leaves the spot where it was put. The suspect, police and donut cars derive from this class and hide the Unity messages with their own. That means anything I add as Start, Update or the visibility callbacks here applies only to plain civil traffic. The two helpers are different, because the subclasses probably call them, so those need real bodies. I make accelerate() move vect.z towards currentVelocity by acceleration per second with MoveTowards, which handles braking as well as speeding up. I make distanceToCurve() return the perpendicular distance from the car to the line through prevStreetNode and nextStreetNode, using a cross product with the normalised road direction.

Start builds the car's physics. It adds a Rigidbody with no gravity and freezes rotation on X and Z. On "maiami_01" it also freezes the Y position. It finds the StreetSystem on "GeneralStreetNet" and takes the turn multiplier from SiSProperties.donutCarTurnMultiplier. It rolls a speed and an acceleration from the min/max ranges. Those ranges get civil defaults of 6–12 and 4–8, and the subclasses set their own.

In Update, a car that is parked (bIsActive false) or kinematic does nothing. A car on a crossroad adds itself to crossTrigger.queue if it is not already there, zeroes its speed and waits. The crossing decides when it may go. When the car reaches a node (within 2.5 units), the next node becomes the previous one and it picks a random neighbour. If that neighbour's index has a matching entry in the node's Paths, it joins that CarPath. I keep the rule that index k pairs neighbours[k] with Paths[k] and treat a missing entry as a link with no stretch. Drive() always leaves the old path's car list first, so a car never sits in two lists.

For keeping pace I could raycast ahead of each car. But the street nodes already hold the cars per stretch, and StreetNode.checkCarsVelocity can compare them there. That is cheaper and stays tied to the net. To bound its cost I throttle it per node: it runs when more than half a second has passed since the node's checkTime. Steering lerps toward the next node at a rate scaled by vect.z, so a stopped car does not spin in place.

Visibility drives everything else. OnBecameVisible activates the car. OnBecameInvisible skips cars marked dontDestroy, or the case where the street system is missing. Otherwise it removes the car from any crossing queue and clears the crossing's current car if it is this one, because a stale entry would block the light. It then parks the car and zeroes its motion. It takes a stretch from ss_.getInvisiblePos(), places the car at that stretch's previous node facing the next one, and rolls a new speed. Reusing cars this way keeps the count steady without destroying and spawning them. It relies on getInvisiblePos always returning a stretch, which still needs a look. Finally, when an active car hits another car and its audio is idle, it sounds the horn.

A test should pin down several things. A freshly loaded civil car stays still until it is seen and moves afterwards, with its target speed inside the civil range. A car on a red crossing is queued once and has zero velocity. Going out of view leaves the car parked, out of any queue, and on exactly one path. A car that reaches a node switches to the new node's stretch.